The ROSREESTR EGRN v1.1.2 common XML classes serialize two members wrongly. The file creation date comes out as a full date-time instead of a plain date. The payer id list is written under an element name derived from the C# property rather than the schema's name. Both need to match the schema so requests validate and responses deserialize.

`FileCreationDate` is a nullable `DateTime` marked only with `[XmlElement("fileCreationDate")]`. XmlSerializer therefore treats it as xs:dateTime and emits a time part. The schema expects a date. Setting `DataType = "date"` on the same attribute makes it write and read the yyyy-MM-dd form. The doc comment mentions ДД.ММ.ГГГГ, which is a different format. I'll leave that comment alone and check the XSD for which representation the service really uses. The nullable type stays as it is. I should confirm that XmlSerializer accepts `DataType = "date"` on a `DateTime?`.

`IDPayers` has `[XmlArrayItem("idPayer")]` but no `[XmlArray]`. The wrapper element then defaults to the property name "IDPayers", so the casing does not match "idPayers". Adding `[XmlArray("idPayers")]` fixes the wrapper name. The item name and `IsNullable = false` stay unchanged. A round-trip test should check that the date is written with no time component and that the list appears as idPayers containing idPayer children.